The soul equipment refresh test no longer matches how the game behaves after two soul summons. Its setup runs extra taps and a long wait that the current flow does not need. The test should go straight from the two summons into the refresh sequence and still confirm the 100 gem cost. This keeps it reliable and quick.

The test first calls CollectionWithTwoSoulSheep(150). It then clicks m_SolEmItem and m_CallBtn, then m_SolEmItem(Clone) and m_CallBtn again. After that it taps 40 times and waits 6 before playing the refresh steps. Those steps are shop update, login, menu, soul stock, and call. The test then expects "100 gem" in ConfirmationWindow/m_CostTxt. The tap-and-wait looks meant to click through a summon result. With the companion changes elsewhere, that step probably has nothing to dismiss at this point. Stray taps could also hit whatever UI is showing, which would throw off the refresh sequence that follows.

I plan to drop only the tap 40 and wait 6 from this setup call and keep the two summons and the one-second waits. The tap 40 and wait 6 after m_YesBtn stay as they are, since a real summon still follows that confirmation. The test should still pin down that the third summon after a refresh asks for 100 gem. I'd also check the other soul equipment tests for the same leftover tapping pattern.